Importing GAEB 90 data breaks in two places. A title plane created on demand ends up at the wrong level and under the wrong key. An ordinal number (OZ) longer than the defined structure makes the level lookup read past the end of the structure list. Both should work correctly.

When a title is not found and bInsertIfNotFound is set, the code computes the level from szOZ and inserts the plane under m_LosOZ + szOZ. That key probably does not match the one later lookups use, because szOZ likely already carries the lot part. The level is also derived from the trimmed or partial szOZ instead of the record's OZ field. I want the level to come from GetField(3, 11), probably the raw OZ field of the current record, and the key to be szOZ alone. Whether szOZ really already holds the lot prefix, and what GetField(3, 11) covers exactly, still needs a check against the callers.

In the level computation, the loop over m_Gliederung uses nLauf <= m_Gliederung.Count. After the last entry, that indexes one past the end. The bound becomes strict. An OZ longer than the sum of all m_Laenge then leaves the loop with no match instead of throwing. I need to check what the code after the loop returns in that case. Tests should cover an OZ that matches each level exactly, one longer than the full structure, and a missing title inserted from a record and then found again by szOZ.